In the black market window, the hero entries spawned into the hero list appear at the wrong size and can sit at the wrong depth after they are placed in the list. Each entry should keep its prefab's intended scale and end up at the intended local position under the list parent, so the list displays correctly.

Right now, when data exists for a slot, the code loads a SellHeroObj and sets its localPosition to (0, 0, -600). Only after that does it reparent the object under m_HeroListParent by assigning transform.parent. Setting the parent that way preserves the world transform, so Unity rewrites localPosition and localScale relative to the new parent. The -600 offset I just set is lost, and the scale gets divided by the parent's scale. Under an NGUI root that scale is usually tiny, so the entry ends up the wrong size.

I'll read the prefab's localScale before reparenting, reparent, put the scale back, and only then set localPosition. I'm keeping the parent assignment the way it is rather than switching to NGUITools.AddChild or SetParent(…, false), so the loading path stays unchanged. A check should confirm that each entry ends up at local (0, 0, -600) with the same scale as its prefab, whatever the parent's scale is.